The line-removal loop in SpawnController carries a dead guard. Each completed board line gets a local flag that is always true and is checked right away, so the whole body sits one level deeper than it needs to. That extra level makes an already long block (scoring, piece despawning, time-challenge bonus, splitting falling line sets) harder to read and review. Please clean it up so the loop body reads flat, with the same behaviour in every game mode: same achievement unlock, same scoring, same despawning and same falling-set handling.

Right now, inside the foreach over boardLines, the code declares linesCanBeRemove, sets it to true, and then wraps everything else in if (linesCanBeRemove). Nothing between the declaration and the check can change it, and it is not used anywhere else in the shown block. So the condition is always true and the wrapper does nothing except add a level of braces and indentation. Probably someone once meant to put a real check there and never did, but as the code stands it is dead.

The plan is to drop the variable and the if, and lift the body up one level with no changes. That body unlocks FIRST_LINE through LeaderBoardHandler. It walks bLine.LinePieces and adds pieceScore for each non-null piece, except in BRICK_PICK mode, where only pieces that pass CheckBrickPick score. Each non-null piece is fast-despawned, removed from spawnedPiecesClones, unparented and nulled. In TIME_CHALLENGE mode it adds timeChallengeTimeAdd to the remaining time and to timeToAdd, then updates the timer. After that comes the spawnedClones index branch: it records the index in spawnedClonesRemovedLinesIndexesSorted and commits the score. In the other branch it finds the line in fallingLines and splits its set into the lines before and after it, marking each non-empty part as falling and not a player set.

I could instead give the flag a real meaning, or invert it into an early continue. Either would invent behaviour or keep a name that suggests a check that doesn't exist. Removing it outright is the honest form, and it keeps the change purely structural. I also won't restructure the inner logic, such as pulling the falling-set split into a helper. That would make the change harder to check line for line. The point is that the code moves one level left and nothing else.

A few edge cases need care while re-indenting. The nested if/else around CheckBrickPick has to keep its exact pairing, so non-BRICK_PICK modes still score every piece. The despawn block has to stay inside the null check. The score = 0 reset has to stay inside the ContainsKey guard. That means a line found in spawnedClones whose index is already recorded keeps accumulating score into the next line, and the falling-lines branch never commits score at all. I'm preserving that exactly, not judging it here. The two loops building the split sets use i < index and i = index + 1 through Count, so the removed line is excluded; those bounds must not shift.

Nothing else should need to change. The flag is local, so no other member or file refers to it. timeToAdd is still declared before the loop and is still accumulated in the same place, so whatever uses it after the loop sees the same value.

For tests, the useful check is behavioural equivalence. Clear one and several full lines in normal mode, BRICK_PICK and TIME_CHALLENGE, and compare against the current build. Check the final score, the remaining time and timeToAdd, and the count of spawnedPiecesClones. Also check that spawnedClonesRemovedLinesIndexesSorted holds the expected indexes and that FIRST_LINE is requested. For a line that sits in the middle of a falling set, check that fallingLines ends up with the upper and lower parts as separate falling, non-player sets, and that an edge line yields only one.